The comment above giSetCallbacks lists which managed callbacks fill the native table. It does not say why the stream's other store methods have no entries, or why the scene query report has none. Readers checking the table's count against the interfaces can mistake these for omissions. The comment should explain both.

The comment above the giSetCallbacks import lists, in order, the entries that make up the callback table. For the stream it names only storeBuffer. It says nothing about the scene query report. Someone comparing the table against the native interfaces sees stream methods with no slot and a report interface with no entry, and may think the table is short. That would matter, because the count passed alongside the table has to match what the native side expects. The facts behind the gaps are simple. The other store methods probably forward their bytes to storeBuffer, so one slot is enough. ISceneQueryReport declares no method, so it needs nothing.

The declaration, its signature and its calling convention stay as they are. I am only adding to the comment, next to the entries it already describes, so the table and its documentation stay in one place. I still need to check that the other store methods really do route through storeBuffer before I write that down. Nothing here changes behaviour, so no test is needed.